When a list holds the secondary key more than once and the primary key is absent, `IndexOfKeyPrioritized` reports the last occurrence of the secondary key. It should report the first, matching ordinary first-match lookup, so callers get the entry that was added earliest.

The loop in `IndexOfKeyPrioritized` records a key1 hit as `~i` in `key1Match` and guards that store with `key1Match < 0`. The sentinel `Int32.MinValue` is negative, and every complemented index is negative too, so the guard is always true. Each later key1 match therefore overwrites the earlier one, and the method yields the last key1 position. The comment there even describes this as intended. I cannot simply stop scanning at the first key1 hit, because a key0 match later in the list must still win. So I keep the full loop and change the guard to test for the sentinel exactly, `key1Match == Int32.MinValue`. Index 0 complements to -1, which stays distinct from the sentinel. I also have to rewrite both comments to say "first".

A test should build the list b, c, b and pin three cases. Asking for ("a", "b") gives `~0`, not `~2`. Asking for ("c", "b") gives 1, because a key0 hit still wins over an earlier key1. Asking for ("a", "d") gives `int.MinValue`. Existing callers may have depended on last-match behaviour, so they probably deserve a quick look.